The hint dialogs for the heel, L, plunging and diagonal cut forms are each their own copy of the same window. Each repeats the English captions and the close handling. I want one shared hint dialog that they all reuse with their own pictures, so that a fix or a translation is made once and every hint stays consistent.

Right now DialogHintHeel has its own Load handler. When English is set, it changes the caption to "Hint" and the button to "Close". It also has its own btnClose_Click that calls Me.Close(). DialogHintL, DialogHintPlunge and DialogHintNaname carry word-for-word copies of both handlers. DialogHint, the slide cut hint, already has the same behaviour. The only real difference among them is which pictures appear. So I make each one inherit DialogHint and keep just a constructor that sets PictureBox1 and PictureBox2 from resources. For the heel dialog that is HintHeel and HintHeel2.

One edge case is the L hint, which has only one picture, so it clears PictureBox2 to Nothing. For this to work, DialogHint's controls must be reachable from subclasses, and InitializeComponent must have run before the constructor touches them. I still need to check DialogHint's designer file for the control access modifiers. The subclasses' own designer files probably need emptying so they don't redefine PictureBox1, PictureBox2 or btnClose. A test should open each hint and confirm it shows the right images, the English captions when English is on, and that Close still closes it.